Tracked game events only go to Google Analytics today. The configuration has nowhere to say where our own analytics service lives, and nothing to hold the Google Analytics tracking code. We want both to be settable per project in the config. The Google Analytics component should also pick up this project's tracking code, app name, bundle identifier and version from the config, so these values are not hand-entered on each component.

Right now the config has main, store, urls and version sections. UrlsSection holds only Mhapi_base and the base URLs, so a sender that posts event batches has no configured endpoint. There is also no section for Google Analytics, which means the tracking code and app identity have to be typed into the GoogleAnalyticsV4 component by hand, and those copies can drift from the app name, bundle identifier and version already in ConfigMain and ConfigVersion. I'll add Analytics_url to UrlsSection. The new queue sender reads it through ConfigManager.ConfigUrls, and tests probably overwrite it to point at a local collector. I'll also add a GoogleAnalyticsSection with Tracking_code and attach it to Settings the same way the other sections are attached.

I won't expose a public ConfigGoogleAnalytics property. Instead I'll add one static method that copies the tracking code, product name, bundle identifier and bundle version onto a GoogleAnalyticsV4, so callers have a single place to configure it. How Load maps keys onto fields still needs a look, to confirm the new section and field get filled from the config file. A test should check that Analytics_url is settable and is used, and that the loader copies all four values.